The showroom code is hard to read because many locals have meaningless names: `vector`, `array`, `showRoomCar` next to `showRoomCar2`, `num`, `num2`, `num3`, and the copied type name `transform`. The next/previous car selection, camera zoom target, panel activation, swipe threshold and drag handling are all affected. One swipe method also has a parameter spelled `dit`. I want these names to say what each value is (the camera target, the candidate car, the best match so far, the DPI and so on) so the logic can be checked at a glance. Gameplay and UI behaviour must not change.

In the car-selected state, entering the state computes a camera target from the car's `GetCenter()` plus `zoomedCameraOffset`. It clamps the y component to ±`cameraMaxYDisplacement`, then tweens the camera to that vector times `manualHeight / 2`. That variable is called `vector`, which hides the fact that it is the camera target. `SelectNextCarInParking` and `SelectNextCarInShowroom` gather every `ShowRoomCar` into `array`. They track the best match in `showRoomCar` and call the loop item `showRoomCar2`. With two nearly identical names, the "is this candidate closer than the current best" comparison is easy to misread.

The fix is to rename locals only. `cameraTarget` replaces `vector`, `cars` replaces `array`, `car` is the loop item, and `nextCar` is the best match so far. The same approach applies in the neighbouring showroom files. `SetActivePanelsFromPosition` gets `panelX` and `activeDistance`. `GoToPage` gets `parkedCar`, `cars` and `car`. The input setup gets `dpi`, `screenHeightInches` and `referenceScale`, and the touch handler gets `firstPoint`. The NGUI drag handler gets `dragDistance`, the replace-car item gets `carDef`, and `GetParentPage` gets `ancestor`. On `ShowRoomState`, the swipe parameter `dit` becomes `dir`.

The two selection methods are near copies, differing only in the location they filter on and the number they compare. Merging them behind a shared helper with a key selector is tempting. I am not doing it here: a rename-only pass can be checked line by line for equivalence, while a structural merge would need its own review. I am also leaving the odd name `Vector3groundSwipe` alone. Its meaning is unclear, and renaming a virtual method would touch every override and call site. Only its parameter changes. Positional calls are unaffected, but I still need to check for any named-argument call that uses `dit`, and whether overrides use a different parameter name.

The edge cases come from the selection logic, which must stay exactly as it is. Comparisons are strict, so a car with the same parking or stall number as the current one is never chosen. A `direction` of 0 matches neither branch, so nothing is selected. When no car lies in the requested direction, `nextCar` stays null and no pop/push happens, so the user stays on the current car. For direction > 0 the best match is the smallest number above the current one; for direction < 0 it is the largest number below. Cars whose location is not the one being browsed are skipped.

The existing comments must still read correctly after the renames. The zoom comment says a y of 3 with max 2 and height 768 gives 768, which is 2 × 768 / 2 and still holds. The DPI comment's example, 1536 px at 150 dpi giving 0.1875 world units, still matches `referenceScale * 0.25f`. The panel comment about 98% of a page width still describes `activeDistance`.

Tests should confirm that nothing changed. With cars parked at several numbers, selecting next or previous from a middle car should land on the nearest neighbour in that direction, skipping cars in the other location. At either end, nothing should happen. The camera target after zoom should match the clamped and scaled value. Tapping within the swipe threshold should select the car, and a drag past the threshold should move pages. A build will catch any missed reference to an old local name, since none of these names escape their method.